CalculateLength is meant to give the arc length of a cubic Bezier segment from its start up to a parameter t. Today any t below 1 still measures the whole curve, only with finer steps, so partial lengths come out wrong. It should measure only the part from 0 to t.

Right now CalculateLength sets step to t/sampleCount and then reuses t as the loop variable, running from step up to the fixed 1.00001 bound. So for t = 0.5 it takes about twice sampleCount steps across the entire curve and returns the full length. The doc comment even describes this as the behaviour, which is the bug. The fix is to save the requested t in a local end before the loop overwrites it, and to bound the loop at end plus the same small margin. That margin lets float drift in the repeated additions still reach the sample at t. I prefer this over scaling sampleCount or rewriting the loop as an integer counter because it changes the least. An integer loop would remove the drift problem completely, though, and might be worth doing later. I'll also rewrite the summary so it describes the new behaviour.

For t = 1 the result should not change. For t = 0, step becomes 0 and the loop would never end. I need to decide whether to return 0 early, and probably I should. Callers that passed t < 1 and relied on getting the full length need a look. Tests should check that t = 1 matches the old result, that the halves of a straight-line curve add up to the full length, and that t = 0 returns 0.